The workflow helper methods in the HRMS namespace (the ones that insert activities and notifications and look up the applicant or final applicant) keep their database object, parameter array and result DataSet in fields shared by the whole class. Under a web server, two requests running these methods at once can overwrite each other's parameters or results. The wrong row may be logged, a notification may go to the wrong person, or a lookup may return another request's data. Each call should work only with its own data, so concurrent use gives correct and independent results.

Right now the static methods Insert_activity, Insert_Notification, Final_notification, Get_applicant and Get_final_applicant, plus the method near the top that fills a four-slot parameter array inside a try block, all assign to obj_db and ds, and all but Get_applicant and Get_final_applicant to spParams, without declaring them. These are class-level members, and since the methods are static they are static too. Every caller in the process therefore shares one Database instance, one SqlParameter array and one DataSet at any moment.

That is the cause of the trouble. Insert_activity, for example, first fills ds from a query on WF_SETUP_LINES to work out the next sequence_id, and then builds a twelve-element spParams. If another request enters Insert_Notification in the meantime, it replaces spParams with a seven-element array and resets ds. The first request then either indexes into the wrong array, which may be too short, or sends another caller's values to its stored procedure. Nothing in these methods needs state to carry over between calls, so the sharing serves no purpose and is pure hazard.

The smallest fix that matches how the code is already written is to declare each of the three as a local in every method that uses them: Database obj_db, SqlParameter[] spParams and DataSet ds. The rest of each method body can stay as it is. Adding locking around the shared fields would make every workflow call run one at a time and still leave the design fragile. Turning the class into instance-based code would mean changing every caller. Locals with the same names shadow the fields, so the statements that follow need no edits.

One point still needs a look. I have to check whether any other method in this class still assigns to the class-level obj_db, spParams or ds, including methods in the stretch between the first method and Insert_activity. If none does, the field declarations could go, but I will only remove them after confirming that nothing else refers to them. I also want to make sure no method relies on ds or obj_db being left populated by an earlier call. From how each method creates fresh instances at the start, that seems unlikely, but I'll confirm it. Array sizes stay as they are: 4, 12, 7 and 8 parameters respectively.

A good test calls Insert_activity and Insert_Notification (or Get_applicant for two different process_ref_id values) from several threads at once. It should then check that each call's stored procedure received its own parameters and that each lookup returned data for its own reference. A single-threaded run should also behave exactly as it did before, since each method's logic is unchanged.